In UIAnimationHelper, the coroutines behind the shop and settings button animations are called Trigger1 and Trigger2. The names tell a reader nothing about what each one animates, and the doc comment on the second one explains itself only by pointing at "Trigger1". Rename them so each name says which set of buttons it flips. Behaviour must stay exactly the same.

Today ShopButtonsChange shuffles shopButtonAnimators and starts Trigger1(scrollViewNumber). SettingButtonsChange does the same with settingButtonAnimators and Trigger2(contentNumber). Both coroutines flip their buttons' interactable state one at a time, with a random pause of up to maxRandomTime between them. The trouble is the numbered names. They say nothing about which panel each one handles, and the summary on the second one only makes sense if you already know what Trigger1 is. I'll rename them to FlipShopButtons and FlipSettingButtons, which match what their doc comments describe. I'll also update both StartCoroutine calls and the cross-reference in the summary. The bodies stay untouched, so the -2 "open all" case in the settings coroutine is unaffected.

I'm renaming rather than adding wrapper aliases, because keeping the old names around would leave the confusion in place. The catch is that both methods are public virtual. Any subclass that overrides Trigger1 or Trigger2 will stop compiling, and any external caller that starts them by name will break, so the project needs a search before I finish. String-based StartCoroutine("Trigger1") calls would not fail to compile, so those need a look too. No new test is needed, because behaviour is identical. At most, an existing check that each change method starts a coroutine and toggles interactable states should still pass.